The Fluent data-object file no longer compiles against the updated System Coupling data-transfer provider. It imports `SystemCouplingDataTransferProvider` as a namespace, but the provider is now a type whose nested members have to be brought in with a static import. The calls it makes to create parameters, handle setup and solution command requests, and handle editor commands use helper names that no longer resolve, and the cell-type comparison uses an enum name that no longer exists. The file should build again and keep doing exactly the same things at runtime.

At present this file uses a plain namespace import of `Melmedex.Addins.Infrastructure.SystemCouplingDataTransfer.SystemCouplingDataTransferProvider`. It then calls `CreateParameterCommand`, `HandleCommandRequestCommand`, `HandleSolutionCommandRequestCommand` and `HandleEditorCommand` through `InvokeAndWait`. The parameter-creation path compares `GetCommunicator(context).GetCellType()` against `CellTypeEnum.TGrid` to pick where an input parameter goes. The provider has been reshaped into a type, and its helpers now use an "Invoker" suffix. Every one of those references therefore breaks.

The fix is mechanical. I switch the import to `using static` on the provider. The four calls become `CreateParameterInvoker`, `HandleCommandRequestInvoker`, `HandleSolutionCommandRequestInvoker` and `HandleEditorCommandInvoker`, and the cell type becomes `CellType.TGrid`. The arguments stay exactly as they are. For parameter creation that means context, name, id, access, type, units and the same conditional target: the solution container for outputs, the mesh data container when the editor is open in a TGrid cell, and this container otherwise. I prefer the static import over fully qualifying each call with the provider type name, because a sibling file in the Fluent commands area makes the same switch and the call sites stay short. I need to confirm that `CellType` is reachable through the static import. I also need to confirm it does not collide with another `CellType` from the other imported namespaces, such as `Melmedex.Core.DataModel.ProjectSystem`. If it does collide, I will qualify it.

The enum-parse fallback needs particular care. The setup-command parse runs first, and an `ArgumentException` sends the call to the solution-command path. That ordering and its exception behaviour must not change. Only the invoked helper names differ. Other files are being updated in the same pass, including the solution and setup data classes, `UpdateAppTitle` and `ContainerHasOutput`. Further renamed members of the provider may be referenced elsewhere in this file, so I will run a full build to catch any I miss.

For tests, a compile check is the main one. Beyond that, a test should confirm three behaviours. An output parameter still lands in the solution container, and an input parameter lands in the mesh container only when the editor is open in a TGrid cell. An unknown setup command name still falls through to the solution-command handler. An editor command still reaches the chosen data object's reference.